The BasicXml exporter has to work with the reworked model classes in Evvitor.Base.Model.Entities. Hierarchy relations must name their parent and child so the importer can resolve them again. A lane orientation that cannot be parsed must fall back to a valid default. Without this, exported hierarchies do not resolve on import and the serializer does not build against the model.

In a hierarchy relation, the exporter currently puts the child's and parent's OriginKey into ChildOriginKey and ParentOriginKey. In the new HierarchyRelation, each end is named either by an entity key, or by an origin attribute together with the origin key it holds. Filling in only the origin key, with no origin attribute, leaves each end half-specified. Entity.EntityKey is documented as the entity's origin key, and relations refer to entities by that key. So storageEntity.OriginKey and parentItem.OriginKey belong in ChildKey and ParentKey, which point at entities within the same file. I don't add origin attributes here, because the entities are in the file itself. A test should export an item under a parent and check that the HierarchyRelation has childKey and parentKey set, that its origin fields are empty, and that it round-trips through Data.Serialize and Data.Deserialize.

The unqualified name Relation is probably ambiguous with another imported type, because the loop over data.Relations needs the model type. A using alias for Evvitor.Base.Model.Entities.Relation fixes that. The fallback for LANE_ORIENTATION becomes LaneOrientation.ColumnLike, probably because the enum's members were renamed; I still need to check how older files that store "Vertical" parse now.